Four gateway calls of the Single Touch Payroll service have no tests against the fake STP gateway: whether the latest pay run has errors, whether the previous BMS id is ready, reading business details back, and checking that the user is an authorized declarer. The fake gateway also cannot answer these calls yet. A regression in how the service reads these responses, or in how it surfaces a gateway refusal, would go unnoticed. I want each call exercised end to end against the fake, including a declaration that fails, the STP phase rules and a refused file.

The existing tests build an operation for a company file, send the pay event through `SingleTouchPayrollService`, submit a declaration, and read the status and error details back from the fake gateway at `_services.StpPayEventStatusUrl`. The tax file number decides whether the pay run ends with `EMPLOYEE_TFN_MISSING`. That covers sending and per-pay-run status. It leaves out the calls the service makes before and around a lodgement: `GetIsLatestPayRunHasErrors`, `GetIsStpPreviousBmsIdReady`, `GetBusinessDetails` and `ValidateUserIsAuthorizedDeclarer`. I could stub the REST client under these methods instead. That would only test the stub, though, not the mapping from real gateway responses, so I'll drive them through the fake the same way the current tests do.

The fake probably needs work in other files first. It has to answer a business details route and a user authorization route, and report the latest pay run with its errors. It also needs a way to seed the previous BMS id for a file, with its sent flag. I'll keep that as a per-file entry on the services fixture holding an id and a bool, and assign it from the test. The fixture must also expose the new URLs. The business details URL carries the file id as a format placeholder that the caller fills, while the others take the cfid as an argument. That difference is worth checking against the service's real call sites.

For the latest pay run, the service returns a tuple of a flag and a nullable pay run id. I'll loop over two operations on one service instance. First I send a pay event with an empty TFN and declare it, and expect `(true, thatPayRunId)`. Then I send a sound one with a valid TFN and declare it, and expect `(false, null)`. The second step matters: "latest" must mean the newest pay run, not any pay run with errors, so an earlier faulty run must not stick.

The previous BMS id readiness rule is that it counts as ready unless the business is in STP phase 2 and has an id that hasn't been sent. A theory covers the cases: phase 2 with an unsent id is not ready, phase 2 with a sent id is ready, phase 1 is ready whatever the flag, and phase 2 with a null id is ready. The null case is the edge most likely to break if the service checks the flag alone. The operation's `IsStpPhase2` should flow into the business the fake holds when the pay event is sent. That is an assumption about the fake I need to make true.

For business details, I compare the global id, ABN, STP phase, previous BMS id and sent flag in one tuple assertion after seeding `("BMS-1", true)`. This checks that the fields come from the pay event the fake received and from the seeded entry. For the declarer check, a file the fake holds a pay run for should pass. For an unknown file the fake refuses with 403. The test should confirm that this reaches the caller as a `RestClientException` with that status code rather than being swallowed into `false`. That needs the `VALNEVIK.Huxley.Utilities.RestClient` using in the test file.

Each test pins the service's contract as seen from the gateway's responses. Those are the errors flag and id pairing, the phase and sent rule including null, the full business field mapping, and error propagation on refusal. Nothing here depends on timing or ordering beyond sending before querying.